In the PA response-logging code, a local variable named `correct` holds either the word "Correct" or the user's typed text, so its name misleads anyone reading the code. It should be named for what it is, the response value that gets logged, with logging behaviour unchanged.

Right now the PA handler builds a string called `correct`. It is set to "Correct" when `isCorrect` is true and to the raw `response` otherwise. It is forced back to "Correct" when `CurrentResponse.PACorrect` has a value of true. Then it goes into the `PARespLog` constructor along with `SelectedQ.QNum` and `WmtResult`. A reader sees `correct` and assumes a flag or a fixed string, when most of the time it is the user's own text. Renaming it to `loggedResponse` says what it holds and where it goes. Nothing else in the block changes: the comment, the `PACorrect` override and `WriteRecord` stay as they are.

The same tidy-up runs across sibling view models: `prompt` becomes `item` in the MC item loop, `wmtResult` becomes `dbWmtResult` after `UpdateEntity`, and redundant casts and an unused `VALRELIO.Contracts.Core` import go. Since this is a pure rename, the existing tests on PA logging should pass as is. Still worth pinning down: a PACorrect-true response with new text logs "Correct".